The 3D view interop interface exposes only methods such as SetPredefinedProjection. There is no way from .NET to read or set the view's projection type, rotation, elevation or zoom. Scripts and apps need to adjust and inspect the camera directly.

Right now IDual3DView declares methods starting at DispId 50, such as SetPredefinedProjection. The basic view properties that sit below that range are never declared. The projection kind and camera angles can only be changed through the predefined presets, and nothing can be read back. Other dual interfaces show the same gap, for example IDualChart, IDualData, the present-group interfaces and IDualAppearance. So I'm filling in the low-DispId properties across them consistently. Where a coclass like NChartClass mirrors an interface, it also needs matching extern properties.

I'm adding the properties with get and set accessors, and each one carries its DispId on the property and on both accessors. The DispIds are 0 through 3: ProjectionType as PTProjectionType, then Rotation, Elevation and Zoom as float. I'm placing them first in the interface, as in the sibling interfaces. I want properties rather than extra Set/Get methods because that matches how the rest of the file exposes state. The ordering matters for a dual interface, so I still need to check it against the type library's vtable. A test should set each property, read it back, and confirm that the existing preset method still works.